The championship race level's test scene sets up only the screen with its two replay cameras. It has no start sequence: there are no four start cameras that cut in turn with the count-down hiding at the last one. It has no goal camera to take over from the last screen camera when the race time ends. It also lacks the mid-course sky swap that the car's first pass should trigger. Until these pieces exist in the built scene, the behaviours that drive them cannot run or be checked in tests. The scene should contain them, wired as the real level expects.

Today the championship scene builder creates a "Screen" object with a ScreenCameraSetter and two cameras, rpcam_1 and rpcam_2. Nothing else is built under the screen, so the start camera script, the goal camera script and the sky changer have nothing to attach to. The sibling builders are gaining the same kind of wiring: the garage roll, the jump cut-scene glows and the gem spin. So the fix here is to build the missing objects, not to change the behaviours themselves.

For the start sequence I add an rpcam_start child with an Animation clip "rpcam_start" of length 4. Its events at 1, 2 and 3 seconds call rpcam2, rpcam3 and rpcam4, and rpcam_starer gets st1 to st4 plus CountDown321. I keep the object inactive while it is set up and activate it at the end. That way its Awake or Start probably sees st2 to st4 already off and st1 on, so only the first camera shows at the start. That ordering needs a look against rpcam_starer. For the goal I add rpcam_goal, with a goal_cam child that carries a 5-second "rpcam_goal" clip and starts inactive. I set precam from the second screen camera's rpcam_switcher.cam, which assumes ChampScreenCamera puts an rpcam_switcher on each camera. I should confirm that before relying on it.

For the sky, I use a ChampBox trigger at z 1200, 40 by 4 by 1, with an rp_changesky component. Its view_on holds the "after" sky, hidden at first, and its view_off holds the "before" sky. The "first pass" behaviour depends on rp_changesky only acting once. A test should drive the car past that box and assert that the skies swap, and that a second crossing does not swap them back. It should also check that after each clip event only the matching start camera is active, that the count-down hides at st4, and that the goal camera activates when time runs out.